Every test class carries its own private copy of the same helpers: the HUD path constant, a "start level 1-1 and close the mission text" routine, a character lookup by name, a way to place a character, tap and wait-until loops. The copies have drifted apart; some wait half a second after the mission text and some do not, and the tap helpers differ. I want the AI tests to use one shared set of helpers, like the other test classes, so the suites start levels the same way and a fix is made once. Checks that repeat or overreach should be trimmed.

Today the AI test class defines its own Hud path, a StartLevel that calls World.Fresh, loads Scene_1_1 for 3 seconds and closes the mission text, a C lookup through CCharacterManager.GetAnyCharForName, and Place, which sets a character's position at y = 0. The character, input and GUI test classes carry near-identical copies under other names, such as Play, Char and Op, and their versions differ. The character and input copies of Play run another half second after closing the mission text. The GUI class's StartLevel does not, but it accepts an extra scene hook. The GUI TapTwice presses four times in alternation, and the character one loops twice with a frame and a half-second wait. Since every class is moving to the same helpers, I'll import World statically here and call Play, Put, C, Hud and RunUntil from it, keeping only the local Wall builder, which nothing else uses.

Switching from StartLevel to the shared Play probably adds that half-second settle, so the AI tests should start from the same settled first turn the other suites use. That needs a look in each test where the starting positions matter. BehaviourTypePicksTheProfile moves characters and then runs World.Run(0.5f) itself, so an earlier settle shouldn't disturb it.

The enemy-turn test currently loops up to 600 single frames while the turn number is below 2, then asserts afterwards that it equals 2. RunUntil expresses the same wait directly. Asserting on its result at the point of waiting, with the turn equal to 2 and a 20 second budget, makes a timeout fail where it happens, and I can drop the separate equality check after the half-second run. The state check WAITING_FOR_PLR_ACTION stays.

A few checks I'd rather trim than carry over. In TaskScoresByDoerAndGoesToOneDoer, asserting attack.IsAssigned after near.Assign() adds little. The following assertion, that assigning the same attack to Terrorist2 returns null, already shows the task has one doer. In the behaviour test, the second placement of Terrorist2 at 8 m and its smart-profile move check repeat what the test then shows by switching Terrorist1 to SMART and seeing the move become impossible. One character covering both profiles is enough. In GrenadeArcReachesItsTarget I narrow the targets to one below and one above the start, and drop the long level throw to (-12, 1.5, 0). The comment should say the arc covers below and above and mention the flight time's floor, so nobody reads it as promising the level case.

The explosion test only changes StartLevel to Play and Place to Put. Its distances, explosion types and HP reset stay as they are. The enemy turn still gives Terrorist1 a frag grenade and clicks the end-turn button through Hud plus "AnchorTR/ButtonEndTurn". So the shared Hud has to be the same "_GUIHUD/GUICamera/Anchor/Panel HUD/" path, with its trailing slash. That, and Put keeping y at 0 the way Place did, is worth confirming in World before I rely on it.

To check, I'll run the whole AI class after the switch. It should confirm the enemy turn reaches turn 2 within the budget with the grenade spent. The near-doer score should still beat the far one. The normal-versus-smart awareness split behind the walls should still hold, and both remaining grenade targets should be reached. I'll run the other suites too, since they now share the same helpers.